When a member is split into timbers and the leftover after the last regular split would be shorter than the shortest allowed last piece, that split is skipped. The final piece then comes out longer than the longest timber. For 5.3 with a longest timber of 2.2 and a shortest last piece of 1.0, we want pieces of 2.2, 2.1 and 1.0, so no piece exceeds the longest timber.

Today GetSplitPositions starts at SplitFromEndPoint and steps by MaximumPlateLength. It stops as soon as the remainder after the next position would fall below MinimalLastPieceLength. The piece from the last split to the end then absorbs both the step and the short remainder. For 5.3 with steps of 2.2, the split at 4.4 would leave about 0.9, so it is dropped and a 3.1 piece remains. That is longer than any available timber. The loop condition mixes two different questions: where to stop, and whether the last piece is too short.

I want the loop to keep stepping while position is below length. When a split would leave too short a piece, I move that split back to length minus MinimalLastPieceLength, which shortens the piece before it. That moved split is only valid if it still lies past the previous split, position minus MaximumPlateLength. If it does not, I drop it and end the sequence. A remainder exactly equal to the minimum still counts as a normal split, because the check is strict. Floating-point step sums such as 4.4 make exact-boundary cases fragile. Tests should cover the 5.3 example yielding 2.2 and about 4.3, and a case where the moved split would not pass the previous one. Callers and existing tests probably assumed the old pieces and still need a look.